The workspace client does not pick up the per-user inbox size limit that the server advertises, so code that needs to know how many inbox items a user may hold has no value to use. The client should read this limit when it connects.

During connection, the client already reads fields from `_restServiceInfo`. It fetches the mobile application id, then takes "MobileVersion" with `GetField` and parses it. If that parse fails, it falls back to `SecurityCenterVersion`. Nothing reads an inbox size limit today. The server info probably carries it as an "InboxSizePerUser" field, so I want to set `InboxSizePerUser` in the same place and the same way.

Like the version field, the value comes in as a string, and `_restServiceInfo` may be null. So I use `int.TryParse` on the null-conditional result and fall back to 0 when the field is missing or not a number. That keeps connection from throwing against servers that don't send it. I still need to check that `InboxSizePerUser` exists on the class or its interface with a setter. I also need to check how consumers treat 0: it should mean "unknown" or "no limit", not "zero items". A test should cover a valid number, a missing field, a non-numeric value, and null service info.